The validation of the currently selected field in this M3CustomControls control is skipped whenever the key-press flag was left false by the previous key. A valid, in-range value can then stay rejected. The shown text should be re-checked every time, so acceptance depends on the current text and not on leftover state.

Right now this block only parses `selectedField` and compares it against `Minimum` and `Maximum` when `m_IsKeyPressEnabled` is already true on entry. The flag carries over from the last key. Once one key sets it to false, the parse and range check never run again, and the flag stays false even after the text becomes a valid number within bounds. That makes the control sticky: one rejected keystroke can block later ones. The existing comment states this carry-over, and that carry-over is what I want to drop.

The fix is to always assign the flag from `decimal.TryParse` on the current text and then apply the range check only when parsing succeeds. Both bounds are inclusive, and they stay that way. I'm keeping the two-step shape instead of folding it into one expression because `fieldValue` is only meaningful after a successful parse. Edge cases to test: an invalid key followed by a valid in-range entry must be accepted; text exactly at `Minimum` or `Maximum` must be accepted; non-numeric or out-of-range text must still set the flag false.